When a phone cannot provide a position, because location is refused, switched off or does not come in time, a clocking scan is never sent to the server. Staff clocking in or out must still be recorded, just without coordinates.

Right now ScanResult awaits Geolocation.GetLocationAsync before its try block. A refused or disabled location service throws there, before anything is sent, so the scan is lost. When the call returns null instead, only the non-null branch sends, so that scan probably goes nowhere either. I'll move the lookup inside the try and turn a null result into a thrown FeatureNotEnabledException. That way the existing catch path, which sends without coordinates, handles both cases, and I don't need a second copy of the no-position send.

Sending more often through the fallback puts more weight on the failed-data resend chain. HandleClock1 does RemoveAt(0), which assumes the reply belongs to the head of App.fds. I'll pass in the function that was sent and remove that exact record. If the record is already gone, another chain has taken it, and this one stops. The test should start the app with no gps position, tap Clock In, scan SITE-1, and expect "Sent successfully" with a third row in template_1001.